The end-user asset data class is full of noise that makes it harder to read and review. Every string-valued field is explicitly cast to string wherever it is read, returned, written to XML or copied into the web service record, even though the field type already converts to string on its own. The "1"-means-true flags are written as a comparison wrapped in a redundant true/false conditional. I want this code cleaned up so it reads plainly, with no change at all in behaviour: the same XML attributes, the same web service values, the same parsing of flags and query parameters.

Right now the header fields of this class, such as m_CurrentUser, m_CurrentComputer, the thirteen m_AdditionalData_* fields and m_ExternalReference, are WebString values. Each property getter returns them as (string)m_X. GetXmlData passes (string)m_X to SetAttribute, and ConvertToWebServiceData assigns (string)m_X to the AssetData record. The setters and LoadFromXml already assign plain strings straight into those fields, so a conversion from string to WebString is applied implicitly. The getters and writers spell out the other direction by hand. The boolean flags m_IsShared, m_HasDockingStation, m_IsWebAcceptance and m_ExtraCheckBox1 are read as GetAttribute(...) == "1" ? true : false, and the "ec1" query parameter handling does the same after testing (string)ec1 != "".

Nothing is broken. The casts and the conditionals only add clutter, so the aim is a pure readability cleanup. The key question is whether dropping the cast can change which conversion runs. A type cannot declare both an implicit and an explicit user-defined conversion between the same pair of types. So if WebString converts to string implicitly, and the sibling processor class is being treated the same way in its getters and SetAttribute calls, then (string)m_X already invokes that same implicit operator. Removing the cast makes the compiler insert the identical call. Null fields, empty values and any trimming or encoding the operator does all behave exactly as before. If the conversion turned out to be explicit only, the build would fail rather than quietly change behaviour, and that is the outcome I want.

The ec1 comparison needs the most care. With the cast gone, ec1 != "" is resolved by operator overload lookup. If WebString has no equality operator of its own, the string inequality operator is picked and ec1 converts implicitly, which matches today. If WebString does define its own == or != against string, that operator would run instead, and it probably compares the same way, but I still need to look at WebString to confirm. Reference equality cannot be chosen here, because it does not use user-defined conversions. I leave the repeated GetQueryParameter("ec1") call as it is, so this stays a cleanup and does not grow into a refactor.

Replacing cond ? true : false with cond is trivially equivalent. A missing attribute still gives an empty string, so it still reads as false, and only the exact text "1" reads as true. I also reword the ConvertToWebServiceData summary, because it says the header strings are "cast", which will no longer describe the code. I keep the line that the strings go over as plain strings and that each section converts itself. The TransactionType numeric enum cast stays, since that one is a real conversion between two distinct enums.

The same pattern exists elsewhere, so I am cleaning up the sibling places at the same time. The on-site data's ExtraCheckBox1 load has the same conditional. The processor asset class casts both ways around WebString. The on-site TransactionType conversion goes through an extra (int). A data table fill wraps has_computer, has_monitor and has_printer in conditionals. Doing them together keeps the codebase consistent. It is probably worth searching for any remaining "? true : false" or (string) casts on WebString once I am done.

For tests, I want a round trip through GetXmlData and LoadFromXml, with every header field set to ordinary text, to empty, and to text that needs XML escaping, and each attribute value should be unchanged. ConvertToWebServiceData should produce field-for-field equal strings. The flag attributes should be checked with "1", "0", "true" and missing. The ec1 parameter should be checked when absent, empty, "1" and "0", confirming that the default survives when it is absent or empty and is overridden otherwise.